Setting an existing property in an MSI package's Property table through SetMsiProperty does not work reliably. The record the method hands back for the replace does not carry the property name where the table's key is expected, so the update cannot find the row it should change. A second problem: when the supplied value is of a type the method cannot use, for example a double such as 1.5, the call can report success even though nothing was written. Callers need a correct update and an honest failure code, with the package's existing value left alone.

Right now SetMsiProperty opens a view with a query that selects only `Value` from `Property`, with the property name bound to the `?` placeholder. After the fetch it writes the name into field 0 and the new value into field 1, then replaces the record. MSI record fields are numbered from 1 and field 0 is not a data column, so the name written there never reaches the table. The fetched record does not contain the `Property` column at all, and that column is the primary key the replace uses to find the row. The constants PROPERTY_RECORD_NAME and PROPERTY_RECORD_VALUE and the doc comment above them share the same wrong field numbers.

The smallest fix that fits the code is to select both columns, `Property` and `Value`, so that the fetched record has the key in field 1 and the value in field 2. The constants then become 1 and 2. I prefer this to building a fresh record or running an UPDATE statement, because the fetch-then-replace structure and the bound parameter already in place both stay as they are. Only the column list and the field indices change, and the comments about field numbers need correcting to match.

The second issue is in the catch. It takes Marshal.GetLastWin32Error as the result. A managed exception, such as the failed cast of an unsupported value type, does not set a Win32 error, so the code can read 0 and report ERROR_SUCCESS for a call that actually failed. I will map a 0 in the catch to ERROR_FUNCTION_FAILED (1627), so that any exception always comes back as a failure. Genuine Win32 codes still pass through unchanged. The comment on `result` should say this as well.

A test should set ProductName to 1.5 on a package whose ProductName is already "Renamed demo". It should assert that the returned MsiError is not None and that reading ProductName back still gives "Renamed demo". The existing assertions about ARPHELPLINK failing and the file bytes staying the same should remain. How MsiError is derived from the numeric result probably needs a quick look, to confirm that 1627 maps to something other than None.